A shot with only a partial draw currently flies off in a random direction, so two identical presses and releases can hit different things. Players feel cheated when a quick shot misses the point under the reticle, and scripted play-throughs cannot reliably reproduce a hit. Every arrow, including split arrows, should land where the reticle points, with draw time affecting only speed. How long the shoot button is held should also count in real time, not game time. When a hand animation cannot play, that should surface as a problem instead of being silently ignored.

Today the bow builds power in PowerUpBow by adding Time.deltaTime to drawElapsed every frame the button is held. It clamps drawElapsed over drawTime() into power. On release, the main arrow goes through launch with a scatter of (1f - power) * Spread, where Spread defaults to 3 degrees. Split arrows pass 0. Inside launch, a positive scatter rotates the solved direction by Quaternion.Euler with two Random.Range draws. A short tap can therefore land up to a few degrees away from the aim point that TrajectoryHelper.CalcAimPoint just worked out for the reticle.

That randomness is the whole problem. The reticle, reportAim and the last-shot check on aimCollider all assume the arrow goes where the player points. A random offset breaks that promise for the player. It also breaks scripted runs such as a press, a one-second wait and a release at a dragged aim, which need a hit to be repeatable. I considered forcing power to 1 in tests or seeding Random. Both leave the game behaving differently from what the reticle shows. So I'm taking scatter out completely: the Spread field, the scatter parameter on launch, and the rotation block. Draw time still scales speed between MinSpeed and MaxSpeed, so holding the bow longer still matters. The class summary loses its "scattered less" clause.

Removing the parameter changes launch's signature, so both call sites need updating: the Split loop over manager.GetTargets and the main shot. Spread is a public field, so it probably shows up in serialized inspector data on the bow prefabs. Unity drops unknown serialized fields without complaint, but I should still check that no other script or tuning code reads ak_ShootStrategy.Spread. The NaN and near-zero fallback to target - start stays as it is. Without the rotation, dir is normalized directly after it.

For the draw timer I'm switching to Time.unscaledDeltaTime. If timeScale changes during play, which is probably what happens around some effects, a scaled timer would charge the bow at a different rate than the real seconds the player holds the button. The same goes for a scripted "wait 1". The edge case is timeScale set to 0 while the button is held. With unscaled time, power keeps rising and saturates at 1 through the clamp. I think that is acceptable, because ReleaseBow still decides when the shot happens. I should check whether drawTime() or the hand clip speed assume scaled time, so the HUD reticle and the animation stay in step.

playHand currently skips PlayAnimation whenever Hand has no Animation component. That hides a misconfigured bow behind a silent no-op, and a draw with no visible hand is hard to diagnose. I'll call Hand.PlayAnimation directly and drop the comment that documented the skip. It still needs a look whether every bow prefab's hand actually has an Animation, or whether PlayAnimation already copes with a missing one. Otherwise this turns a quiet gap into errors.

A test should pin down that a short press and release at a fixed aim always hits the same target, across repeated runs. Stage tests that drag to a guard's head and shoot once with a normal arrow and once with an explosive arrow are a good fit. A split shot should still put one arrow on each target. Ideally one check runs under a changed time scale and confirms that a held draw reaches the same power in the same real time.